The analysis view model is moving out of the TorvoZo code into DixonProfileModule, and it no longer builds against the regenerated PelraVia code: the old FilterType and TriggerModeTypes member names it uses are gone. The PeakVue high-pass options are also wrong today. They are written with a lowpass filter type even though they are high-pass filters, so the device profile describes the wrong filter. The class should live in the Dixon module, use the current filter and trigger names, write the correct type for every high-pass choice, and show its validation messages from the Dixon module's resources.

AbstractAnalysisViewModel still sits in TorvoZo.ProfileVelneria and imports TorvoZo.Business and TorvoZo.Interfaces. Its PeakVue setup writes FilterType.BandpassIRR for the four band-pass options. It writes FilterType.LowpassIRR for every HP_* option, and the comment above them says so. The Measpeakvue bandwidth settings also use BandpassIRR. The trigger selection, both the default entry and each per-mode entry in Speedstarttriggermode, uses TriggerModeTypes.Variable_triggerfactor. The regenerated enums now use names like BUTT_BANDPASS, BUTT_HIGHPASS and BUTT_LOWPASS, and the sibling files are switching to them as well, so this file has to follow.

Renaming alone would carry a real bug across. A high-pass choice labelled as a lowpass filter is simply wrong, so the HP_500 through HP_15000 cases should get BUTT_HIGHPASS, and I will fix the comment to match. The common profile module's version of this switch already treats these entries as high-pass, which supports the fix. The cutoffs stay as they are: the threshold goes in the low cutoff and 0 in the high cutoff, because the sample count and the metadata filter limits further down read the low cutoff. For the trigger I will use FIXBLOCKLEN, which is probably what the generator now calls the mode that Variable_triggerfactor named. I still need to confirm that against the generated code, because Triggersourcevalue keeps receiving downsamplingFilterFactor and the meaning has to fit that value.

The localization calls also need attention. GetDisplayName and GetLocalizedString are called with no module, so lookup presumably falls back to something tied to the old TorvoZo home. I could rely on an I18N attribute at class level, as CylinderPressureMeasurementViewModel does, but that class still names "TorvoZo", and an implicit lookup is easy to get wrong during a move. Passing "DixonProfileModule" on each call makes the resource source explicit. That covers the speed-range check, the band min/max names, the "must be greater than or equal" and "disable both or none" messages, and the cached invalid-combination text. For this to work, the Errors keys such as lbl0MustBeGreaterThan1 and lblInvalidSpeedOrderFreqCombination have to exist in the Dixon resources, and that still needs checking.

The class is partial, and _invalidSpeedOrderFreqCombination should be declared exactly once across its parts. I will drop the declaration in this file and check that another part of the class provides it. The getter keeps its caching, and the summary stays accurate: a later culture change is not picked up until a new instance is created.

Beyond this file, the namespace change to DixonProfileModule.ProfileDixon means every derived class and every consumer needs new usings. TorvoZo.Business is no longer imported, so anything this class took from it must now come from DixonProfileModule.Interfaces or elsewhere in the new module. The compiler will point those out. Other views in the module are getting the same enum and namespace updates.

Tests should pin down, for each PeakVueFilterEnum value, the Bandpassfilterac type and both cutoffs. In particular, every HP_* option must yield BUTT_HIGHPASS with the threshold in the low cutoff and 0 in the high cutoff, and every BP_* option must yield BUTT_BANDPASS. They should also assert that the Measpeakvue bandwidth type is BUTT_BANDPASS, and that the default and every per-mode trigger entry get FIXBLOCKLEN, the downsampling factor and speed 2950. Finally, a validation test with min above max should check that the message is real resolved text rather than the raw resource key, which would show the "DixonProfileModule" lookup works.